Piglets cannot go through the hole the way the other pigs do. When a piglet has to appear or go away (for example when the screen tab changes), it should come up out of a hole and go back down into one like the other pigs. On the status screen, a piglet should come up at its own spot in the play area. It should come up standing or still hibernating, depending on whether it has learned to stand. When it leaves, it should let go of any teat it holds and drop its pending target, so nothing is left dangling.

Today a piglet has only a simple path to show itself. That path turns the game object on and sets running to true. It never goes through a Hole at all. The base Pig class has the hole protocol: Admission, FixAdmission, Exit and FixExit, which a Hole calls back when its animation finishes. For piglets, none of it is shaped to their state. A piglet carries a teat slot (_feed_pos) on its parent's Boobs. It has a force target, ride and playful objects, and a hibernation state gated by the STUP_FR master flag. It also has its own z-ordering through _zoder. A generic admission would ignore all of that, so I'm overriding the four methods in LittlePig.

In Admission I store the hole, reset the sprite state, clear collisions and hold running at false until the move is done. The spawn point comes from _play_area.GetPlayPos(no, true), so each piglet comes up at its own slot. The hole is forced visible only when _pm._tab is MODE_2. If STUP_FR is mastered, the piglet shows a stay animation; if not, a hibernation animation. When quickly is set, I place it at once and call FixAdmission straight away. Otherwise I push z back to 3000 and let hole.Admission(this) drive it. FixAdmission sets _init and running. It then chooses STAY, or HIBER with the stay collider, and re-sorts through _zoder so the final z comes from _z_pos[no]. There is one edge case: _hiber_to_stand can already be set while the piglet is coming up. In that case I keep the state at HIBER and don't restart the stay, so the stand-up in progress isn't cut short.

Exit stops running and drops the ride and playful objects. It pushes z to 4000 and resets the scale to _default_scale, keeping the sign of the current x so the facing survives. Then it gives control to hole.Exit. FixExit does the real cleanup. It releases the teat on _parent_pig._boobs if _feed_pos is not IGNORE, ignores _force_target, sets the state to NONE, clears _hiber_to_stand and _hole, and deactivates the object. Without the teat release, a sibling could find that slot still reserved.

The hole uses a size value, HOLE_SIZE. Piglets are small, so I set it to 0.4 in the same setup that stores _default_scale. This is probably read by the Hole, which is worth checking. The other partial files for LittlePig are changing around the same time: the stay-state names, the new feed-state tags and IsAdequatePosition/ClearEvent. My overrides must use the current names, such as eSTATE.HIBER and STAY, and must not depend on the removed eFEED_STATE.

A test should cover these cases. A quick admission with STUP_FR unmastered ends in HIBER with the hibernation animation at the play-area position. With STUP_FR mastered it ends in STAY. The z-position after FixAdmission equals _zoder._z_pos[no]. After FixExit a held teat is released, _feed_pos is IGNORE and the object is inactive. Having _hiber_to_stand set during admission leaves the state at HIBER.